The flight-path code builds the curve's control point, and the quadratic segment, by assigning each to a throwaway local and then using it only once. This makes the getter and the path-building method wordier than they need to be. Tidy both so each value is created where it is used, with no change in behaviour.

The control-point property first builds a Location into a local called loc and then returns it on the next line. Longitude is the midpoint of departure and arrival. Latitude is the higher of the two endpoint latitudes plus an eighth of the absolute longitude span. The path builder does the same thing with m, a MapQuadraticBezierSegment that is assigned and then passed straight into figure.Segments.Add. Neither local is read anywhere else, so they only add noise. I'll return the object initializer directly from the getter and construct the segment inline inside Add.

This is purely a readability change. The arithmetic, the Point1 and Point2 assignments and the open single-segment figure all stay exactly the same. The Sofia to Paris worked example in the comment should still come out at about 12.83 longitude and 51.48 latitude. A test should check that value and confirm that the path still has one figure holding one quadratic segment that ends at ArrivalLocation.